The quit dialog and its ad banner talk to each other through methods with unclear or crude names, `disableShit` and `disableA`. Anyone reading the code cannot tell what these calls do. Give them names that state their purpose, so the dialog and banner code reads cleanly and is fit to ship.

In `DialogQuit`, when the quit dialog sets up its layout, it checks whether `img1` and `img2` are active. For each active one it gets the `AppInAppAdsZoneB` component and calls `disableShit()`, then deactivates both images. That method starts by making sure the banner's `SpriteRenderer` is cached. The rest of its body, which probably hides the banner, still needs a look. `disableA()` is documented as the call a banner with no data makes: it leaves `img1` and `img2` alone and switches the other UI, such as `rateButt` and `bg1`, to the offline layout.

I am renaming them `HideBanner` and `ShowOfflineLayout` and leaving the behaviour as it is. `AppInAppAdsZoneB` must rename its public method, and its no-data branch must be updated where it calls the dialog through `GameObject.Find("DialogQuit")`. Both are public, so I will search the project for any other callers. I also need to check for Unity `SendMessage` or inspector event bindings that use the old names as strings, because a rename would break those without any compile error. The test is that the project compiles and the quit dialog hides banners and switches to the offline layout exactly as before.